The zone trigger scripts put redundant `this.` qualifiers on member access (animator1, PV, audiosource1). This is inconsistent with the rest of their bodies, which already use bare `gameObject`. Strip the qualifiers across these trigger scripts so the style is uniform and easier to read, with no change in behaviour.

Right now Zone3_Trigger2_G reaches its serialized fields through `this.`. Start resets the A_Wall_Up trigger on animator1. The entry handler sends TRIGGER1 to RpcTarget.All through PV and plays audiosource1 only on the local client. The RPC sets the A_Wall_Up bool and disables the BoxCollider everywhere. Meanwhile `gameObject.GetComponent<BoxCollider>()` is already written bare. No local variable or parameter in these methods shadows the fields, so `this.` adds nothing.

I'll drop `this.` on every field access. The RPC name strings, targets, the local-only audio and the collider disabling stay as they are, since this is purely stylistic. The same pattern sits in the sibling triggers: Zone2_Trigger1/3/9/19 and Zone3_Trigger5/6/7/9. They should change together so the whole set stays consistent. The Zone3_Trigger6/7 classes reuse the RPC name Z3_TRIGGER_5. I leave that untouched. There is no behaviour to test beyond checking that the project still compiles and the walls still rise.